The continuous-recharge description received from the server has no way to carry its list of per-step continuous rewards. The client reads the message only through `can_spe` and stops there, so the recharge UI cannot show those rewards. Once the server appends that list, decoding falls out of step with the wire format. The client should read and write the reward list as part of the description.

Right now `continuous_recharge_des` decodes the base fields. It then reads `spe_desc`, the `spe_reward` list (a ushort count followed by `item_list` entries) and `can_spe`, and it stops. `toBinary` mirrors that order. The protocol now puts a continuous reward list after `can_spe`. The entries are `continuous_recharge_reward_des` records. I'm adding a public `continuous_list` field and reading it at the end of `fromBinary`, using the same count-prefixed loop the rest of the protocol uses: `Read_ushort` for the count, then `fromBinary` on each fresh item. `toBinary` writes the count with `write_short` and serializes each entry. That keeps the class symmetric with `spe_reward` and with the other generated structs, so I'm not inventing a new encoding.

Field order is the key point. The list has to come exactly after `can_spe` on both the read and write sides. The field starts as an empty list, so a freshly constructed object still serializes with a zero count instead of hitting a null. Counts above the ushort range would be truncated by the cast, the same as with the existing lists. `continuous_recharge_reward_des` itself still needs checking so its layout matches the server's. A test should round-trip an instance with zero entries and with several entries. It should also confirm that a buffer containing the new trailing list decodes every field correctly.